Screen analytics, local notifications and the progress send on pause are only set up in the StageSelect scene. When a player is in Title, Main or Game, those services are missing: screens go untracked, notices are not scheduled, and progress may not be sent when the app is paused. These three services are meant to run in every real game scene. The tooling-only CreateWorldData scene should stay without them. Listing them by hand in each scene's setup is also error-prone.

Each scene's setup calls Roots with the list of component names for that scene. Roots clears the roots dictionary, then walks the names, trims a leading dash and resolves each type through GameType. Today GoogleAnalyticsManager, LocalNotificationController and OutProgressSend appear only at the end of StageSelect's list. Any other scene that does not name them itself probably runs without them. I should check the other Roots calls to confirm none already list these three.

I could add the three names to every scene's Roots call, but that repeats them and a new scene can easily forget them. Instead I'll keep them in a single static array, Everywhere, and have Roots append it to the names it receives. I'll then remove them from StageSelect's list, because otherwise they would be registered twice. The exception is CreateWorldData, which is a data-building scene and shouldn't carry analytics or notifications. Roots checks Scenes.Current for that name and appends an empty array in that case. This depends on Scenes.Current already being set to the scene being built when Roots runs, which I need to verify. The Concat call also requires System.Linq to be imported in this file, so that needs a look too.

A test should check three things. Each of Main, Title, Game and StageSelect ends up with exactly one root each for GoogleAnalyticsManager, LocalNotificationController and OutProgressSend. CreateWorldData has none of them. StageSelect's other roots are unchanged.